Two UI tests that exercise the dead screen, one checking that its exit returns to the map fought and one checking that a replay the server refuses still shows its answer, each spell out the same long sequence. That sequence boots against the test server, opens the first stage, starts the battle, drops the main character to 1 HP and taps skills until the dead screen appears. The copies can drift apart, and any future dead-screen test would need a third copy. The wanted outcome is one shared way to reach a lost first stage, with both tests behaving as before.

Today both `ALostBattleShowsTheDeadScreenWhoseExitGoesToTheMapFought` and `AReplayTheServerRefusesShowsItsAnswerOverTheDeadScreenWhoseExitStillGoesToTheMap` follow the same path. They call `Net.Boot(server, 4100000101L)`, wait for `MainControl.instance`, call `OpenFirstStage`, tap `btn_start`, wait for `FieldControl` to reach `SelectSkill`, set the main PC's `cur_hp` to 1, and loop with a 120000 timeout tapping `pc_icons[0]` whenever the step is `SelectSkill`. The middle of the first test isn't fully in front of me here, but it probably matches the second one line for line, and I should confirm that before merging them. The only real difference is the loop's exit condition. The first test stops when the `UI_DeadV2` game object is active in the hierarchy. The second stops only once `btn_replay` is active.

I'll move the shared path into a private helper, `LoseTheFirstStage`, and end it on the weaker condition: the dead screen being active. That suits both tests. The exit test goes straight on to tap `btn_exit`. The replay test then adds its own `Ui.Until` for `UI_DeadV2.instance.btn_replay.gameObject.activeInHierarchy`, so it keeps the guarantee it had before.

One edge case matters. That extra wait runs with the default `Ui.Until` timeout instead of the 120000 budget. That should be fine, because the dead screen is already up and only its replay button needs to appear. Still, if the button's appearance is slow or animated, this is the spot to look at if the test turns flaky. The helper has to stay a plain method without `[Fact]`, so xunit doesn't pick it up as a test. The `[Fact]` attribute moves onto the new body of the exit test. Everything after the dead screen stays as it was, including setting the account's `StageMap` to 0 and tapping replay. These are refactors, so no new assertions are needed. Both tests passing as before is the check that the shared setup is faithful.